The summary above the test hook that runs after every test does not read cleanly. It says the lists of multilingual controls are emptied, then mentions the program's tooltip (g_infoTip) only in passing, so a reader cannot tell that the tooltip is cleared too. It also uses irregular line breaks. The comment should state plainly what the hook does: close orphaned menus, context menus, tooltips and calendars, empty the control lists, and clear g_infoTip. It should keep the reason: under Mono the test process otherwise grows and the run slows. The After signature should also name its parameter type consistently with the rest of the code.

FensterNachDemTest derives from Xunit.Sdk.BeforeAfterTestAttribute and overrides After. It reads the private static window_collection of NativeWindow through reflection. It then collects every control that still has a handle, has no parent, is not disposed, belongs to the System.Windows.Forms namespace and is not a bare Control, and it handles each one in a loop. The summary explains why: under Mono, closing a main window does not close these windows. Together with the lists UiCtrlSprache, ToolStripMenuItemLanguage and UnitConverterContextMenuStrip and the tooltip g_infoTip, they would keep every test's main window alive. The comment puts that at about 30 MB per test, almost 16 GB in total, and 31 instead of 8 minutes.

The wording problem is that the first sentence lists only "close windows" and "empty the lists". The tooltip appears only in the explanation of what holds memory. That suggests it is just another list being emptied, when it really needs its own clean-up. I want the first sentence to name all three actions: closing the windows, emptying the lists, and clearing g_infoTip. The explanation can then refer back to "the lists and the tooltip" without repeating the names. I also want to rewrap the lines to an even width, because one line currently ends early and the next runs long. The sentence about what stays untouched stays as it is: the program's own controls without a window, such as the profitability table, and the control the Windows Forms synchronization context calls through.

In the signature, p_Methode is typed as System.Reflection.MethodInfo. The same method already uses BindingFlags without qualification, so the namespace is probably imported in this file. I can shorten the type to MethodInfo without changing its meaning, and that matches the surrounding style. I still need to check that no other MethodInfo type is in scope and would make the name ambiguous.

Whatever actually clears g_infoTip has to exist somewhere in the hook or the code it calls, so that the comment is true. I need to check the rest of After for that. The behaviour worth testing stays the same: after a run with many tests under Mono, memory and duration should not grow per test. I can also check after a single test that no orphaned System.Windows.Forms top-level controls remain with a handle and that the lists are empty.